In an incident template, the "Stage Type has already been used" broken rule is tracked per stage type name instead of per stage. When stages share a type or a stage's type changes, the validation error can appear on the wrong stage or fail to clear. Each stage should carry its own duplicate-type error.

In CheckSimpleRules, the missing-type rule is keyed as "{ID}StageTypeMissing", but the duplicate rule is keyed as "{mStageTypeName}StageTypeNotUnique". If two stages in a template pick the same type, they produce the same key. The rules probably live in a shared collection at template level, so when one stage clears its assert, the other stage's entry goes too. And when a stage switches type, the old name-based entry is left behind, because the next assert uses a different key and never touches it. I will key the rule on ID, as the missing-type rule already does, so each stage asserts and clears only its own entry. The comment saying keys include the stage type name has to change to match.

I still need to check that ID is unique and assigned for new, unsaved stages. If new stages all share a default ID, keys would collide again. A test should add two stages with the same type, confirm both are broken, then change one stage's type and confirm that both clear.